Several script-level behaviours in the BribeVio interpreter are wrong. "Log(1 == 1 && 2 == 2)" and "Log(3 > 2 || 1 > 5)" do not give true. A variable whose name starts with "object", such as "objective", cannot be assigned. Copying an unset variable over a set one leaves the old value behind. A decimal literal like 1.5 may read differently when the current culture uses a comma separator. A script function that yields, called from another script function, does not carry on correctly after Resume. Scripts need all of these to behave predictably, and each should be covered by a test.

The comparison case comes from how a line is classified. The test order puts comparison before logical, and the comment says that in "a < b && c" the '<' becomes the root. For "1 == 1 && 2 == 2" that means the root is '==' and the children are "1" and "1 && 2 == 2", which is nonsense. I want a comparison that is joined to another by a top-level '&&' or '||' to split at the logical operator first. The logical detector must also ignore doubled symbols inside brackets. Its scoring appears to rank bracketed positions at 10 or more, so I will require maxScore below 10. I am keeping the comparison-first order for plain comparisons and adding a branch ahead of it. That branch applies only when a comparison and a top-level logical operator are both present. Reordering all the tests would break the reason comparison sits before assignment.

GetMakeVariableData checks whether the first six characters are "object". So "objective = 3" is read as a declaration of "=". Matching "object " with the trailing space, on a string longer than 7, fixes this without touching real declarations.

For "z = unset", the object copy only writes m_data when the source has data. When the source is null the old value survives. An else branch that clears m_data makes the target report IsNull(). The test sets z to 9 first, so leftover data would be caught.

The yield case is the deepest one. Run currently breaks out of the loop on yield or on a failed RunTree. After the loop, m_currentLine is the last line reached, and Run and RunFunction decide finished by comparing it with the end line. This cannot tell "paused on the last line" apart from "ran past it". A nested call has no way to remember that its callee paused. My plan is to return early on yield and on failure, and to set m_currentLine to endLine + 1 only when the loop completes. A return also leaves through the loop now, instead of forcing the line to endLine. The finished checks then compare against linesCount and m_endLine. To resume a caller, I keep the paused callee executor in a field and reset it in the clear routine. The calling line runs again on Resume and continues the callee instead of starting a fresh call. I still need to check how the call site in RunTree creates and consults that executor. While skipping blocks, I will also push a "function" opener as a false if. Then a function defined inside skipped code has its "end" pop the right entry.

I have not confirmed the decimal literal issue yet. Number parsing probably goes through float.Parse with the current culture, and that call site still needs a look so it parses invariantly. The test swaps CurrentCulture to a comma-decimal clone and restores it in a finally block. It then checks that "1.5 * 2" logs a FLOAT equal to 3.

The tests should pin down these points. Both mixed comparison/logical expressions should log LOGIC 1. "objective" should hold 3. z should be null after the unset copy. For the yield case, Run calling Intro should leave step at 1 and be unfinished after the yield. After one Resume, step should be 111 and the executor finished, which shows the callee's remaining line ran before the caller's.